Map, car decal, wheel and paint save/load code all goes through a JSON helper called JsonConvertx instead of the standard Newtonsoft JsonConvert. It is unclear what that helper is, and it makes the persistence code harder to read and maintain. The wanted outcome: every place that serializes or deserializes saved data, and the tests that inspect it, uses Newtonsoft.Json's JsonConvert directly. Saved data under the existing PlayerPrefs keys, such as "Testmapx", must keep loading and round-tripping, so players' saved maps and cars are not lost.

In the road map code, saving a map reads the current "Testmapx" PlayerPrefs string once DKey is non-zero and deserializes it into a Dictionary<string, List<SerializeMap>>. It adds the map under mName plus DKey, increments DKey, then serializes the dictionary back and stores both the string and "D_Key". SerializeMapOnline, LoadMapOnline and the two lookups by MapNum follow the same pattern. All of these calls go through JsonConvertx. I don't know what that wrapper adds, so the straightforward move is to call Newtonsoft's JsonConvert.SerializeObject and DeserializeObject with the same generic types and leave the surrounding logic alone. I'm not touching the Dictionary.Add behaviour, which throws on a duplicate key, or the indexing by MapNum.

The same substitution is needed everywhere else: LevelsManG's load and delete paths, the decal and wheel serialization, the colour and text saves, the online lobby scene setup, and RoadTests. The tests and the lobby scene file need a Newtonsoft.Json using directive. I should check that each runtime file also imports that namespace, or the calls won't compile. The main risk is format compatibility. If JsonConvertx applied custom settings, such as converters for Vector2, Vector3 or Quaternion, or different null handling, then data already stored in PlayerPrefs might not read back the same way. I need to look at what it did before relying on plain defaults. The LevelsManG comment points out that reading an unset key gives an empty string and that the code null-checks the result, so that null behaviour has to hold under JsonConvert as well.

For tests, RoadTests already saves the same road twice and asserts that the serialized "Road0" and "Road1" entries are equal. Switching that assertion to JsonConvert pins the round trip through the "Testmapx" key. It would also be worth a check that the decal and wheel objects holding Vector and Quaternion fields serialize and deserialize without error.